In the upload services, local variable names often say nothing about what they hold or are simply misspelled. Examples are `popspecs` and `popToDeleteId` in the purchase-price duplicate-recovery path, a detail page named after unrelated payment modes, `reqeuest`, `idCLoud` and `id_Cloud`. They should be renamed to descriptive, consistently spelled names so the code reads correctly, with no change in behaviour.

In the purchase-price recovery path, the code queries the cloud for `PrezzoAcquistoDto` items with `SendRequestForQueryResult` and holds the list in `popspecs`. It groups the items by `AziendaId`, keeps only the groups with more than one item, and takes the lowest `Id` of the first such group as `popToDeleteId`. If that value is not null, it builds a DELETE to `/api/PrezziAcquisto/{id}`. Neither name says "purchase prices from the cloud" or "id of the purchase price to delete". The rest of the code base names things in Italian, so I am using `prezziAcquistoCloud` and `idPrezzoAcquistoDaEliminare`.

This is a pure rename. The LINQ chain, the null check and the endpoint string stay identical, so the existing comment about null meaning "nothing deleted, original error rethrown" still holds. I am not restructuring the grouping logic, because that would mix a behaviour change into a naming cleanup. The same kind of rename applies to the other upload services with misleading or misspelled locals. Every use inside each scope has to be updated together, including the interpolated URL, or the build breaks. The build itself is the main check, along with any existing tests around duplicate-price recovery.